When a user types unparsable text into the minimum quantity or reload quantity field, the field snaps back to the previous text. The typed text should stay visible so the user can see and fix it, while validation still rejects the entry.

Today the MinQuantityString setter only stores the shown string when parsing succeeds. On failure it sets mMinQuantity to -1 and raises OnPropertyChanged("MinQuantityString"). The notification makes the binding read back the old mMinQuantityString, so the user's bad input is replaced by the previous text. ReloadQuantityString behaves the same way with mReloadQuantity and errorValue. The doc comment even describes this: unparsable text "leaves the shown string unchanged".

The fix is to assign the raw value to the backing string in each failure branch, next to setting the sentinel value. I keep the -1 and errorValue markers, so validation still rejects the input. I don't stop raising the notification to avoid the snap-back, because the successful path probably relies on it to push the rounded text back. I also update the doc comment. A test should set "abc" on each property and assert that the string property returns "abc" and the numeric value is the error marker. It should also check that "2.345" still becomes 2.34.